Play time is only added to the overall total. The per-day play-time history never gets new entries, so any view of daily play time stays empty or stale. Each session's time should also be credited to the current day's entry, creating that entry if needed.

Right now AddPlayTimeRecord only bumps basicData.totalTime and then trims playTimeRecord when it grows past 10 entries. Nothing ever writes to the list, so the daily history the save format was built for is never filled. The fix is to work out today's date as a "yyyy-MM-dd" string from DateTime.Now. If the last entry in playTimeRecord has that date, I add time to its playTime. Otherwise, and also when the list is empty, I append a new PlayTimeRecord for today. I only check the last entry rather than searching the whole list. Entries are appended in date order, so today can only ever be the tail, which keeps this cheap.

A few edge cases. The Count > 0 guard avoids indexing an empty list. A session that crosses midnight is credited entirely to the day on which it is saved. Writing through the list indexer only works if PlayTimeRecord is a reference type, so I need to confirm that it is a class. The append happens before the existing size check, so a newly added day counts toward the trim in the same call. Tests should cover three cases: two calls on the same day merge into one entry with summed time, a call on a new day appends a fresh entry, and totalTime still accumulates every call.